The report preview window has no way to add a page. Some certificates, such as the ELOT HD384 one, let the plug-in follow certain pages with an extra page the user inserts by hand. An example is a blank continuation page for the circuit table. Today the viewer only offers Back, Next and Export PDF, so a user cannot add that page before exporting. The window needs a control to insert the allowed page after the current one and show it. The control should be available only on pages that permit an insert.

The preview form keeps a list of CertificatePage objects and an index `current`. ShowPage sets the page label and turns Back and Next on or off from the index. Nothing in the form changes the list. The plug-in's IReport exposes AddPagesList, which pairs a page type with the type that may be inserted after it. I am adding a helper, ReportMaker.InsertPage, that builds the new page for the same report object, gives it an empty share of the table, and puts it into the list at index + 1. It returns null when no pair matches.

The form gets an "Insert page" button beside the other buttons in the bar. Its click handler calls InsertPage with `current` and, if a page came back, moves to current + 1 so the user lands on the new page. I do not rebuild the panel a second way, because ShowPage already redraws and updates the label and the buttons. The button is enabled in ShowPage only when AddPagesList has an entry whose PageType equals the shown page's GetType(). The lookup goes through ReportPageInfo?.IReport? so that a page without report info simply disables the button. That check needs System.Linq.

Inserting after the last page is fine, because Next is recomputed from the new count. A test should insert after ELOT page 3 and check the order of page types. It should also check that the inserted page 4 holds no circuits while the report's own pages 4 still carry the rows that follow.